In the tree setter, the local variable that holds the old printer is called `placeholder`. That name suggests a temporary dummy object, but it is actually the previous printer whose root nodes and auto-detect setting move to the new one. Rename it so the code reads accurately and future edits don't misread it.

When a tree is assigned, the setter stores it in `_tree` and keeps a reference to the current `printer`. It then builds a new `Render.TreeViewPrinter` from `_tree` and `_expand`. Finally it copies `AutoDetectRootNodes` onto the new printer and appends the old `RootNodes` to it. The logic matches the comment above it. The one problem is the local's name. Calling it `placeholder` hints that it stands in for something not yet real, when it is really the outgoing printer carrying user settings. I'll rename it to `previousPrinter`, which matches the comment's wording about settings made earlier moving to the new printer.

This is a rename within one method. The order of operations, the `AddRange` call and the property copy all stay as they are, so behaviour doesn't change. Nothing outside this method uses the local, so no other code needs touching. Existing tests should still pass. A test that checks the root nodes and the auto-detect flag survive a tree reassignment would still be worth having.